The standings report data source should build cleanly against the current common enums and data-layer namespaces. Right now it still uses the old short name for the default Texas state, through a partly qualified namespace path, and it imports a DAO namespace it does not need. Hometowns without a state should still show as Texas in the standings.

When each standings row is built, HomeTown joins the team members' hometowns. Each one comes from FormatAddress(HometownCity, HometownStateId ?? Common.Enum.StateIds.TX), and a null result becomes an empty string. The fallback is probably the problem: the StateIds member now seems to go by Texas. The relative Common.Enum path can also resolve against a nearer Common namespace under Jalranor.SecretarySystem. I will point it at Jalranor.Common.Enum.StateIds.Texas in full. That keeps the same default and removes any doubt about which namespace is meant. I am not relying on the existing using for Jalranor.Common.Enum, because the short name could still be ambiguous. The using for the DAO namespace is not used here, so I am dropping it.

Behaviour should not change. Members with no HometownStateId still default to Texas. Members with a state keep it. A null format still gives an empty entry. Other places that still name StateIds.TX need a look as well. A test should build standings with one member lacking a state and one with a different state, then check that the HomeTown lines show Texas and that state, in team-member order.